Nothing in the automated end-to-end suite checks the on-screen virtual keyboard or the key test mode, so either could quietly break. I want scripted runs against the Demo host that prove virtual keys actually reach the host, that the toolbar button hides the keyboard again, and that key test mode shows the right codes and modifier state for a pressed key.

The existing tests drive the app through `Launch` with a plain-text script of commands such as wait, tap by view name plus label, dialog, and screen. They then assert on the text dump that follows. Each new test reuses the same opening steps to connect to Demo and get past the startup dialogs. It closes through `hambergerMenuButton` and `exitTextView`, so the session ends the same way as in the other tests. For the keyboard test, I type through the virtual keys. Each key's view id is its key code, so tapping 100, 101, 109, 111 and then 13 sends "demo" and Enter. That should leave the host at "Main Menu     User: demo". I then tap `toggleKeyboardButton` and assert that `#virtualKeyboard` no longer appears in the dump. Signing on through the host is a better check than asserting on a field's contents, because it proves each keystroke travelled the whole path to the host.

For key test mode, I open it from the hamburger menu and press Shift+F1. I pin the two TextViews to "Last key pressed: E056" and "Key event keycode value: 0083", and I also expect "ShiftOn" to show. The script runner probably needs to learn a tap by bare numeric id and a key command that takes modifiers, so that still needs checking. Splitting on "> screen" and taking index 1 reads the first dump along with all output after it, which holds the one I want.